Each time the MDF-e form is reset for a new document, the emitter's town is appended again to the destination-city and unloading-city dropdowns, so duplicates pile up. After a reset each dropdown should list only the emitter's town, selected, however often it runs.

The reset routine clears dtErrosXML and dtAvisos. It then adds drEmitente[0]["cidade"] to cbCidadeDestinatario and cbCidadeDesc and selects index 0. It never empties the two combos first. The routine probably runs more than once in a session, for a new MDF-e or after saving and reloading. Each run then leaves one more copy of the same town in both lists. SelectedIndex = 0 hides this, because the first entry is still the right one.

The simplest fix is to call Items.Clear() on each combo just before its Add, as the routine already does for the tables. Checking whether the town is already there and skipping the Add would also avoid duplicates. But it would keep any other cities a user loaded into the list earlier, and the intent is a clean start holding only the emitter's town. drEmitente still has to be loaded, as before. A test should run the reset twice and assert that each combo has exactly one item, equal to the emitter's town, with index 0 selected.